The test driver that runs the real game can only be trusted for one game per test process. Once a second game is created, keyboard presses sent by the driver no longer reach the game, and sound fails because MonoGame still thinks audio is set up after the first game shut it down. Screens that load on a background thread, such as stages behind a loading screen, also never finish, because the driver steps frames without doing the graphics work that thread hands back. We want many end-to-end tests (menus, stages, saves) to run in one process, each starting a fresh game, pressing keys, and reaching a stage.

Today the driver reads MonoGame's private static `_keys` list on `Keyboard` once, when the class loads, and presses keys by editing that list. This only works while `Keyboard` keeps that same list. It appears that each new game gives `Keyboard` a new list, so from the second game on the driver changes a list nobody reads. There is a similar problem with sound. After a game is disposed, `SoundEffect` still marks itself initialized even though OpenAL is gone, so the next game's audio probably breaks. I plan to have the driver own its key list. Before creating the game, I set the private `_systemState` back to `NotInitialized` using `Enum.Parse` on the field's type, since the enum is internal. After the game is created, I point `_keys` at the driver's list. The order matters: the game has to be built after the sound reset and before the key list is swapped in.

The loading screen does graphics work on another thread and queues it for the UI thread. MonoGame's normal loop runs that queue, but `RunOneFrame` does not. So `Frames` will call the internal `Threading.Run` method after each frame. Otherwise stages behind the loading screen never appear. I look up the method by reflection with both public and non-public flags so it is found either way. Reflection on private members is fragile, but MonoGame gives no public hook for any of this.

Because all of this setup has to happen in a fixed order, I make the constructor private and add a static `Start(saveFolder)` method that tests call. It also reads clearly at the call site. Every existing call to `new GameDriver(...)` in the other test files must switch to `GameDriver.Start()`. I also add `UntilStage(maxFrames)` as a shorthand for `UntilTop<StageCanvas>` with a default budget of 1200 frames, since loading takes many frames.

The new menu, stage and save test classes cover this. Each one starts several games in the same process, presses keys, and expects to reach a `StageCanvas`. The save tests also seed a save folder through `Start(folder)`. A useful check is a second game in the same run still responding to a press, plus a stage loading through the loading screen.